Some callers of ssSetGridSizes and ssAllowInput pass only the grid and the first option, and the project does not build because every argument is currently required. These short calls should compile and behave as if the trailing values were zero, so the project builds again.

Today ssSetGridSizes requires four arguments: curgrid, zintype, col0mult and extra2. ssAllowInput requires both x and allow_type. Some call sites probably give only the leading arguments. With every parameter required, those calls fail to compile. The documented behaviour already treats zero as "nothing extra": col0mult only matters when it is not 0. So a default of 0 fits how the routine reads its inputs. Making col0mult and extra2 Optional with default 0, and allow_type Optional with default 0, fixes those callers without touching them.

I could add overloads instead, but Optional parameters keep one body and match the VB style already in use. Callers that pass every argument keep working unchanged. A test should check three things. ssSetGridSizes called with only a grid and zintype should size the grid exactly as an explicit call with 0, 0 does. ssAllowInput called with only a grid should match allow_type 0. The empty-grid early return for ssSetGridSizes should still happen.